When a unit is run outside the usual client setup, for example under a home folder of its own, its TestComplete cleanup does not sweep the folder that actually holds the unit's documents. Word files can stay open and the unit's TestComplete phase may fail instead of returning Ok. The cleanup should cover the unit's real working folder, wherever the home folder is.

In AU3x4312, TestComplete calls CloseAllFilesInJalralorFolders twice. The first call is on the early path, when readyState is None. The second comes after RestoreParamApplication. Both pass Paths.SourceFilePath as the first folder and Paths.FullTemplatePath(Resources) as the second. The template folder is worked out from the unit's Resources, but SourceFilePath does not take Resources. It is probably a fixed location that does not follow the home folder the unit runs under. So the documents the learner edits are probably not in the folders being swept. The folder resolved for the unit is Paths(Resources), so I pass that as the first argument instead. I keep CloseAllFilesInJalralorFolders and its signature as they are. Having it work out the folder itself would touch every caller for no gain.

The same call appears in AU3x4914, AU3x4111 and AU3x4907, so each of those changes the same way. AU3x4907 also builds its document path in GetDocument from FullTemplatePath. It should use Paths(Resources) as well, so the document it opens is the one the sweep later closes. I still need to search for any other callers. A test should run a unit in its own home folder, let the learner edit the document, and check that all six phases come back Ok with the expected score.